The dummy tutorial in the level pieces stops as soon as Shuyan greets the dummy. It never teaches blocking, even though the focus HUD is meant to show input prompts for block, strike high and strike low. In the built scene those prompts are never set up, so nothing can show them. After the greet, the tutorial should show a "Hold to block" prompt on the focus HUD and keep it up until Shuyan blocks, then clear it. The prompts must start hidden. The tests should use the same prompt setup as the game instead of their own copy.

Today the tutorial state machine by the dummy has a "Greet" state that shows the text, the swipe hint and the icon. Its TriggerEventOnArenaAttack fires GREETED after one greet, which leads into an empty "Done" state. The focus HUD controller has BlockUI, AttackHighUI and AttackLowUI objects with their text fields, but the level pieces never fill them. Only the test helper FocusHud builds BlockUI and AttackLowUI by hand, and it skips AttackHighUI. A ShowFocusInputTutorialUI action would have nothing to light. So the missing block lesson is really two gaps: the prompts don't exist in the scene, and the script has no step that uses them.

I'll add a public InputPrompts(FocusHUDController) that makes a Ui.Label for each of the three prompts under the HUD. It assigns both the Text and its GameObject, then deactivates all three. Build calls it with arena.FocusHud before Tutorial, so the HUD parts exist when the script runs. Making it public lets the test FocusHud helper call LevelPieces.InputPrompts instead of its own Child/AddComponent code, so the tests and the game can't drift apart. As a side effect, AttackHighUI gets built in the tests too. In the script, GREETED now goes to a new "Block" state. That state runs ShowFocusInputTutorialUI with the Block action and the text "Hold to block", plus a TriggerEventOnArenaAttack counting one block that fires BLOCKED into "Done". "Done" then runs HideFocusInputTutorialUI so the prompt is cleared. Reusing the existing arena-attack trigger with a Blocks count keeps both steps alike.

The prompts must start inactive. Otherwise a lookup of the shown prompt would find them before the script lights one. The test should continue from the greet. It should assert that BlockUI shows "Hold to block", bring up the joystick, then press and release BlockButton and assert the prompt is gone. The existing greet assertions stay before this. I'll rename the test to cover both prompts.